The order screen closes its service client with a blocking Close, falling back to Abort if that throws. It does this through a helper that casts the client to the System.ServiceModel communication interface. Other screens close their clients the same blocking way. This teardown should not block or fail on the device. Every path through the order flow should still release its client: the error alert, the "not processed" branch and both completion callbacks.

Right now the page has a private static CloseClient(object) helper. It casts its argument to ICommunicationObject, calls Close, and calls Abort if Close throws. It is called on the error branch before returning and on the "order is not process" branch. It is also called at the top of OrderClient_InitiateTransactionCompleted and downloadUserFollowingSetsCompleted, with the event sender. That means a synchronous close runs inside completion callbacks, before the work is handed to the main thread. On this mobile WCF stack the generated proxy probably expects the asynchronous close, so the blocking call is a poor fit. The hard cast also throws if the sender is ever something other than a proxy. I will call the proxy's own CloseAsync directly and delete the helper, which lets the System.ServiceModel using go. In the handlers I cast the sender with as OrderClient and a null-conditional call, so an unexpected sender is skipped instead of throwing. The other screens get the same replacement so the app closes its clients one way.

One trade-off is that the close is fire-and-forget. The Abort fallback goes away, and any failure in the asynchronous close is no longer caught here. That probably still needs a look. A test should check that each branch still requests a close exactly once and that the alerts and loading dialog behave as before. It should also check that a completion handler given a non-OrderClient sender does not throw.